The side-delay callback in the APO control panel compares the broadcast event argument against a bare literal 8 in three places to detect that test-sound playback has stopped. Nothing in the code says what 8 means, so a reader has to know the broadcast protocol by heart. If that event code ever changes, these checks quietly go wrong. The stop checks should refer to the named stop event of the APO interface broadcast events, so their intent is clear. Behaviour should stay exactly the same.

In this handler the delay value is read from obj, and arg1 is converted to an int with the en-US number format. That int is then compared to 8 in three branches. The first branch clears m_IsPlaying and closes the test sound. The second, when m_PlayTestSoundOrder is not empty or m_IsStartPlaying is set, plays the next queued sound and removes it from the list. The third, when the queue is empty or arg1 is -1, clears the order list and resets playing. The literal 8 is the stop event code, but the code never says so.

The project already has the EAPOInterfaceBroadcastEvent enum, and I expect its STOP member to stand for this code. I'll cast it to int, as (int)EAPOInterfaceBroadcastEvent.STOP, in each of the three comparisons. I'm not adding a local constant, because the enum is the single source of truth. I still need to confirm that STOP really equals 8. If it doesn't, this swap changes behaviour rather than just naming the value. I'm leaving the -1 sentinel alone: I don't know of a matching enum member, and it is outside this task. The repeated Convert.ToInt32 calls also stay as they are, to keep the edit small.

Since behaviour must not change, a test should send arg1 as "8" and check that m_IsPlaying becomes false and the next queued sound plays. It should also check that an empty queue with the stop code clears m_PlayTestSoundOrder. An assertion that (int)EAPOInterfaceBroadcastEvent.STOP equals 8 would catch any enum drift. I should also search the codebase for other bare 8 checks on broadcast events that need the same change.